When fetching jobs in a date range, the method always reports success, even if loading the history jobs or the active jobs failed. Likewise, a failed attempt to begin a database transaction leaves its failure reason unreported. Callers need the real failure status so they can react to or log errors rather than silently get incomplete data.

The range lookup calls TryGetJobsInRange twice, once for history (true) and once for active (false), and throws away the Result each returns. It then merges whichever collections are non-null and unconditionally sets status to Result.OKResult. So a database error on either query is hidden, and the caller gets a partial or empty list labelled as OK. I will keep both Results. If the history one is not OK I report it, otherwise the active one, otherwise OKResult. I still combine whatever jobs came back as before, so the caller keeps partial data along with the error. Only one status can be returned, so the history failure wins when both fail. That seems acceptable, though I could combine the messages. A test should make each query fail separately and check that the status is not OK while the surviving jobs are still returned.

Further down, the transactional method casts dbClient.TryBeginTransaction() straight to bool, which loses the failure details. I will store that Result in status first and then derive transactionStarted from it. Then, if no transaction starts and none is pending, the caller gets the real reason. I still need to check whether later code in that method overwrites status before returning.